Several tests only pass because the test machine has no licence or cannot reach a service, so they pin the environment rather than the server's own behaviour. In this file, the Explorer security dispatch test is one of them. It should go, while mode dispatch stays covered by a test that does not depend on it.

Explorer_security_mode_is_dispatched_and_its_licence_check_refuses builds an Api.ashx request for LOAD_USER_ASSIGNMENTS and invokes it through Api.Method.Invoker.InvokeWebApi. LOAD_USER_ASSIGNMENTS demands no permission, so the call reaches ExplorerSecurityApi. The base class checks the licence before the method runs, and all the test asserts is that an AggregateException wraps a LicenseException. That result comes from the surroundings of the run, not from the security API's logic. If a licence were ever available, the test would fail for no code reason. The same pattern appears in the CommentsApi and CheckUserLicensesValidity tests, and in the tests that expect unreachable services, so all of them go together.

I am not replacing this test with a variant. Dispatch is still covered by Api_mode_is_dispatched_to_its_json_method. That test now uses PING with a signed-in principal and asserts the exact JSON, which pins both the mode-to-method choice and the reading of parameters by name. The export handler test after it and the NewRequest helper stay as they are. I still need to check whether any using directives here become unused.